The forms that export plans, documentation, manuals, backups and similar files report the end of the export with differently named result values. Examples are FinishedWithSuccess, Successful, Succeeded, FinishedWithErrors, FailedDatabaseConnection and Aborted. Every export should report plain Success or Failed, so the outcomes are consistent and easy to read.

In PlansForm the export ends by calling progressWatcher.OnOperationFinished. On success it passes ResultEnum.FinishedWithSuccess. In the SqlException catch, after DatabaseExceptionHandling.HandleSqlException, it passes FinishedWithErrors. The sibling forms do the same thing with other names: Successful, Succeeded, Aborted and FailedDatabaseConnection. All of these are probably meant as the same two outcomes. I am settling on Success and Failed as the vocabulary for OperationFinishedEventArgs.ResultEnum. Whatever depends on the old names has to move with it: the enum itself, the progress bar handler that switches on the result, and every caller. Otherwise the build breaks.

PlansForm changes only the two arguments. Control flow, the catch block and the error handling stay as they are. I should check that no other file still uses FinishedWithErrors or Aborted expecting a separate meaning, such as a user cancel. Folding that into Failed would lose information. A test should pin down that a completed export reports Success and that a SqlException reports Failed.